Two token-acquisition paths in the Azure helper each store the pending MSAL task in a local named `result` and then read `.Result` on it in a separate step. This leftover temporary makes the code harder to read. Tidy it without changing behaviour: same scopes, same blocking call, same returned access token.

Both the cached-token path and the per-app-registration path call `AcquireTokenForClient(...).ExecuteAsync()`, put the task in a local `result`, then read `result.Result`. The first stores it in `_authResult` and returns `AccessToken`. The second returns `result.Result.AccessToken` directly. The temporary adds nothing, and the name `result` is misleading because it holds a task, not a result. I'll fold each into a single expression that blocks on `.Result` inline. The existing comment about blocking on the async MSAL call stays accurate.

I'm deliberately keeping the synchronous `.Result` wait rather than moving to `await` or `GetAwaiter().GetResult()`. Switching to async would change the `IAzureCommon` signatures and every caller. Switching the wait style would change how exceptions surface (AggregateException versus unwrapped). Neither belongs in a cleanup. The UsGov/commercial scope selection and `_authResult` caching stay exactly as they are. No other code needs to change, and no new test is required beyond existing coverage that the right token and scopes come back.